On the ready screen, tapping the leaderboard button while not yet signed in to Google Play Games signs the player in, but their record is never uploaded and the leaderboard never opens. They have to tap again. One tap should sign in, submit the record and show the board.

Right now the method starts sign-in and, in the success callback, only logs a message. The upload happens later in the method body, guarded by `Social.localUser.authenticated`. Sign-in probably completes asynchronously, so on a first tap that check is still false and `ReportScore` is skipped. It only works once the player is already signed in. Checking the flag again or polling would be fragile. The natural fix is to move `ReportScore` and `ShowLeaderboardUI` into the success branch of the authenticate callback and drop the guarded block. The inner lambda's parameter should get a name other than `success`, so it doesn't shadow the outer one. I'll call it `reported`.

`Scores` is still read from the "Record" pref after the sign-in call. The callback reads the field when it runs, which I expect to be later. I should still check what happens if it fires synchronously for an already signed-in user. If sign-in fails, nothing is reported, as before. The test should cover the signed-out path: record 7, tap ReadyScreen then LeaderboardStart, and expect the board to show Player 7.